In the chat room scene used by the tests, the action flow (room actions, interaction points, people joining and leaving, profiles, leaving) cannot be exercised properly. The action clips never signal that they have finished. The reconnect overlay is visible from the start. The camera controller is not left to create its own orbit target. The room scene should behave like the real game so the new action tests (J31–J37) can run.

Right now Register builds the chat scene by making a bare "UINetReconnect" object under the canvas. The camera gets a TouchCameraCtrl with nothing else set up. No animation events are registered for the action clips, so a clip such as anim_wave or anim_hug_a probably never fires the AnimEnd event. Without that event, an avatar would likely stay in the action and never return to its point's animation ("stand" or "sit"), which is exactly what the J31 test waits for. So, before any scene is registered, I map each action clip to (2f, "AnimEnd") in Player.AnimationEvents.

I also keep the reconnect overlay's first child inactive, so it starts hidden and does not cover the room while the tests tap its controls. That relies on the object already having a child at index 0, which still needs a check. For the camera, I set the target to null explicitly. The script then creates its own orbit target, and the tests read CameraAt from that target's position. I chose this over building a target object in the scene. The tests should pin down that actions return to stand or sit and that the camera target moves during a two-person action.